The Initialize cmdlet in this file takes Username, Thumbprint and Password parameters, but the object it writes to the pipeline never carries those values. Users who supply credentials or a thumbprint get an object without them. Those values should show up on the result.

Right now the method that builds the model copies each property only when its `_…Specified` flag is set. The chain ends at `ResourceType`, so `_UsernameSpecified`, `_ThumbprintSpecified` and `_PasswordSpecified` are tracked but never read. The values are silently dropped before `Validate` runs. I'll add three more guarded assignments in the same style right after `ResourceType`. Keeping the guard means an unspecified parameter still leaves the model's default alone rather than forcing null onto it. Validation then sees the credentials, which matters if the model checks them together. The three `EvteTo.VimAutomation` using directives look unused here, so I'll drop them. The build will confirm that.

Sibling Initialize cmdlets drop fields the same way, some with the whole copy block missing, and need the same fix. A test should set each of the three parameters alone and check that it reaches the output. It should also leave them unset and check that the model defaults stay in place.